In the built test scenes, an agent reaching the goal or one of the numbered targets does not end the trial. The targets are never linked to a game manager, and they can only link to the AI manager, not the human study manager. Touching a target should end the trial in both the study and training scenes, so whole study runs can be tested.

The scene builders in Scenes set the manager's Target, Obstacles and Player from the arena, but they never give the goal's TargetObject a gameManager. The helper that makes numbered targets adds a bare TargetObject too. When the agent collides with a target, TargetObject calls GameOver on a null field, so the trial never closes. The field is also typed as GameManager_fixedobstaclesAI, so the human study manager, GameManager_fixedobstacles, cannot be assigned to it at all.

I am loosening the field to MonoBehaviour and sending "GameOver" by message, which lets either manager receive it without making the two share a type. An interface would also work, but it would touch both managers for one call. Then every builder has to assign the manager explicitly, the same way the Inspector would. That means the player-controller scene, the training scene (isTraining and isVisual) and each numbered target, which is still wired up while inactive. Looking the manager up inside TargetObject at run time would hide the missing link instead. Tests should pin that a full study produces one non-empty CSV per trial and ends, and that a timed-out trial reruns the same condition.